The test names and the class summary in ComponentJobTests carry internal job codes (J14, J15, J16) that mean nothing to readers and go stale when the numbering shifts. The tests should be named and summarized by the behaviour they check alone, so the suite stays readable.

Each test in ComponentJobTests has a label like J14_, J15_ or J16_ in front of a name that already describes the behaviour, for example J15_EventManagerReachesListenersOfTheRootOrTheTree. The class summary lists the same codes. Nothing in these tests seems to need the codes. They only tie the names to some external job numbering, which hurts readability and can drift out of date. I'll drop the prefix from each method name and take the codes out of the summary text. The descriptive parts of the names and the test bodies stay as they are.

I'd rather remove the codes entirely than move them into attributes or comments, because a comment would keep the same stale link alive. Renaming xUnit [Fact] methods changes how they show up in test reports and filters. So any scripts, filter strings or documents that select tests by the old J-prefixed names still need checking. Other test classes probably use the same prefix and should be renamed the same way. No test behaviour changes, so no new assertions are needed.